Each list row builder hard-codes its accent colour as a hex string, once for the row and once for the circle icon. A comment says the literal must match SELECTION_COLOR, so the colour lives in several places that must be kept in sync by hand. Each row should take its colour from the builder's selection colour, so one edit recolours a list.

In createRow, this builder passes the literal "#106EBE" twice: to base.createRow for the row and to ImgCreator.createCircleImage for the geschaeftsfuehrer icon. The comment above it tells readers to change it together with SELECTION_COLOR. Other builders follow the same pattern with their own literals, such as "#fbc01d", "#abb3f8", "#10aef8", "#6dc63d" and "#07bdb6". Changing a list's colour means three edits, and nothing in the code stops them drifting apart. The simplest fix is to pass SELECTION_COLOR in both calls and delete the comment, since the code then enforces what the comment only asked for. I prefer this over a new local or a shared constant because SELECTION_COLOR already exists for each builder.

I need to confirm that SELECTION_COLOR is reachable from createRow and is a string, since both calls currently take a string. I also need to confirm that its value in each builder equals the literal being replaced. Otherwise rows would quietly change colour. The sibling builders need the same edit. A test should check that the row's colour and the circle icon's colour both equal SELECTION_COLOR.